In the squadron member list, the remove button appears based on the viewer's guild rank, but the kick targets the squad. A guild leader who is not squad leader gets the button, and a squad leader who is not guild leader does not. Only the squad leader should be able to remove squad members.

Right now `Set` shows `memberRemoveButton` and wires it to `RemoveMember` when `Account.Instance.guildInfo.rank` is "LEADER" and the row's `_memberRank` is not "LEADER". The existing comment already admits the mismatch. The permission check reads guild rank, while the kick goes to the squad id that is set further down. That is why the button shows up for the wrong people. I will switch the check to `Account.Instance.squadInfo.rank`, so the permission and the target are both about the squad. I will also fix the summary and inline comments so they say squad leader. I keep the leader-row exclusion as it is.

One thing still to confirm is that `squadInfo` is filled in before this prefab is populated. If it is null, this line throws. A test should show that a squad leader who is not a guild leader sees the button on non-leader rows, that a guild leader who is not squad leader does not, and that leader rows never get the button.